The Game5 player UI still types its pot-result and comparison-player parameters with the Domino proto classes. The result-comparison messages used elsewhere in the game now come as TexaspokerProto classes, so this code has to accept those types for the win animation and hole-card display to compile and show up.

This Game5 file already imports ClientProto and DominoProto. ResultShowWinAnimation takes a DominoProto.PotCmpRes, and ProcessResultPokerInfo takes a DominoProto.CmpPlayer, whose cardList it reads as the hand cards. Callers such as RootForIxlaRio, UIPointResultControl and the result page are switching their delegates and fields to TexaspokerProto.PotCmpRes, CmpPlayer, SC_SUBS_COMP_CARDS_RES and JackpotRes. Once they do, passing those objects into these methods will not type-check. I'll add a using for TexaspokerProto and change the two parameter types to the fully qualified TexaspokerProto classes.

I'm keeping the DominoProto using because other code still uses it, for example enGameState and enTPCardType. Since both namespaces define PotCmpRes and CmpPlayer, I qualify those names explicitly and don't rely on the using. The method bodies still need a check that the TexaspokerProto types expose the same members, such as cardList. A compile of all the callers is the real test. After that, a result round should show the win animation and the grayed or framed hole cards as before.